The EPANET component still sits in its own namespace and uses the old "zenlelix" class prefix. It also refers to every shared base and EPANET object type through the old "selneNor" namespace. The core component, HECRAS and SWMM code are moving to a single "selbeZa" namespace with a "csi" prefix, so this file would no longer build against them. The EPANET component and every object type it references should follow that naming. Behaviour must stay the same: the same objects are registered, the same type codes resolve, and the project lookup returns the same result.

Today zenlelixEPANET lives in namespace zalvoRa and derives from selneNor.zenlelixComponent. It holds a selneNor.zenlelixTerritorio and a selneNor.zenlelixEpanetProject field. In registerObjects it calls the base and then registers one instance each of project, junction, reservoir, tank, pipe, pump, valve, options, pattern, control, curve, demand and quality. It clears wizardData, walks subComponents as selneNor.ISubComponent, builds the data set and resets warnings to a list of zenlelixObjectMsgLink. getObject maps the codes 1101 through 1113 to those EPANET classes and falls back to the base for anything else. getMainObject and getProject both fetch type 1103, index 1, and getProject casts the result to the project class.

The need comes from elsewhere. The shared component class is now the partial class csiComponent in namespace selbeZa, and csiObject, csiTerritorio, csiActionCommand, csiObjectMsgLink and ISubComponent are all reachable under selbeZa. The HECRAS component is being moved from garreRel into selbeZa with the same prefix change. Every selneNor.zenlelix reference here will stop resolving, so this file has to be renamed with them. I am also moving the class itself into selbeZa rather than leaving zalvoRa in place, so that all model components share one namespace as HECRAS and SWMM now do.

I could drop the namespace qualifiers, since the class now sits inside selbeZa, and the SWMM component is written with bare csi names. I keep the fully qualified selbeZa.csi form here. That keeps the edit a one-to-one replacement of names, matches what is being done in the HECRAS file, and avoids any chance of a bare name binding to something unexpected. The redundant qualifier costs nothing at compile time. I leave the method bodies alone: the registration order, the numeric codes and their comments, the 177 root image, the empty action switch and the setModified call all stay as they are.

The main edge case is names held in strings. The base component checks IsEntities using Type.GetType with a literal type name, and that literal is changing to "selbeZa.csiDrawObject" alongside this. Anything else that builds or stores type names as text would also need updating. That includes saved project files, configuration or reflection lookups that mention zalvoRa.zenlelixEPANET or the old EPANET object class names, and I still need to search for them. The numeric ot_type codes are what getObject switches on, so data keyed by those codes should be unaffected.

Other code has to change with this. The EPANET object classes themselves, csiEpanetProject through csiEpanetQuality, must exist under selbeZa with those exact names and the same (component) and (component, index) constructors. Whatever creates this component, probably a factory or a main form, must construct csiEPANET instead of zenlelixEPANET, and any using directive for zalvoRa must go. I will search the solution for remaining "zenlelix", "selneNor" and "zalvoRa" text, including string literals, to check nothing stays on the old names.

For testing, the build succeeding is the first check. Beyond that, a test should construct csiEPANET, call getObject for each code from 1101 to 1113, and assert that each returns an instance of the matching csiEpanet class. It should check that an unknown code still goes to the base implementation. It should also assert that getProject returns a csiEpanetProject for type 1103, index 1, and that IsEntities still identifies drawable objects correctly after the reflection string change.